Our end-to-end play tests only ever generate the lighthouse game, so nothing checks that a game built from a different idea is actually playable. The lost-key idea ("Ada must find the brass key hidden in the cabin and open the sea chest with it") is already used by a generation test, but only to see what gets generated. It is never played. We want a play test that generates that game, starts it in the scene, has the player pick up the brass key the way the action menu does, and confirms that the matching pick-up step completes and the key ends up in the inventory. Otherwise a broken pick-up flow could ship unnoticed.

Today GenerateAndStart takes no arguments. It calls GenerateGameAndRoom, which always builds the hard-coded lighthouse prompt, then switches to LOADED, starts the game and fades it in. The lost-key prompt lives inline in a generation test. I want to play that same idea here, so the prompt should exist once. I'll lift it into a shared helper, KeyIdea, next to GenerateGameAndRoom. Both GenerateGameAndRoom and GenerateAndStart get an optional idea parameter that falls back to the lighthouse prompt when it is null, so existing callers stay untouched. I considered writing a separate generate-and-start path for the key game, but it would copy the local-path setup, and the two would drift apart.

The test runs through FlowTests.FromTheStart on the play scene with a 480 budget. It finds the single step whose verb is a PickUpVerb targeting "brass_key" and waits, with a 120-second timeout, until that step is open and the action queue is idle. The step must be open first, or picking up early would not count. The generator is not deterministic, but if it didn't produce exactly one such step, Single will throw, and the test should fail loudly in that case. I don't want to walk the player there, so I move them 0.6 to the side of the key on x, keeping their own y and the key's z. Then I call ItemController.PickUpItem directly, the way the menu's Pick Up does.

After the step reports complete, I enqueue a no-op on the action queue and await it. This lets anything already queued drain before I read the inventory. The test returns the step and the inventory names, and asserts both that the step is complete and that "brass_key" is held.